Building the reverse year grid crashes with a NullReferenceException when any item lacks the category attribute that the grid is grouped by. Items with a missing category should not bring down grid creation. They should be filtered like any other item, so the grid can still be built from real data.

In CreateReverseYearGrid, the per-column filter over wibList reads x.Attribute(LayoutRoot.categoryColumn).Value for each item. When an item has no such attribute, Attribute returns null, and dereferencing .Value throws. The whole grid build then fails on one incomplete item. The code already casts to string, and XAttribute has an explicit string conversion that returns null for a null attribute. So I will drop .Value and cast the attribute itself, in both places in the predicate. I prefer that to adding a separate null check because it keeps the expression in the shape it already has.

With the cast, a missing attribute compares as null. It will not equal a real category name, and it does not equal "" either, so it does not fall into the "(blank)" column. It only matches if disCat[j - 1] is itself null, which the comment update should say. Whether disCat can hold a null entry, and whether missing-attribute items should instead show under "(blank)", still needs a look. A test should pin down that an item without the attribute no longer throws and is left out of every named column and the "(blank)" column. It should also confirm that items with an empty attribute still land under "(blank)". The nearby DateTime.Parse hazard for missing due dates stays as it is and is a separate matter.